PetFactory no longer builds against the renamed shared APIs. The purchase event, the resource type property, the pet animation handler's feeding-finished callback and the resource clone method have all been renamed. A locked factory must still unlock when its purchase is bought, and the hungry icon, eating-finished animation and breeding should all keep working.

PetFactory subscribes to the purchase's PurchasedHandler in OnLocked to call Unlock. OnParentPetBecameHungry looks up the feed icon through the resource's ResourceType. OnParentPetEatingFinished calls OnFeedingFinished on the animation handler. The breeding loop creates each child with GetSimilarClone. These members have probably been renamed elsewhere to Unlocked, Type, OnEatingFinished and Clone. The character presenter, for example, now reads Type from the resource on top of its stack. So this file has to follow those names. I keep the behaviour as it is and change only the call sites. I am not adding adapters or aliases in the shared types, because that would leave two names for the same thing.

I still need to check that Purchase's Unlocked fires only once per purchase, as PurchasedHandler did, so Unlock does not create the parent pet twice. I also need to confirm that Clone copies the child sample the same way. A test should lock a factory, buy the purchase, and then assert that the parent pet appears. It should also assert that feeding and breeding put the right number of children, one per unit of resource.Amount, into childStorage.